Several identifiers in the game scripts are misspelled. Examples are a local drop-timing variable in the monster death state, a lucky-effect local in the monster object, and list and remaining-time helpers in the main UI. The misspellings make the code harder to read and search. The names should be spelled correctly, and behaviour should not change.

In CState_Monster_Die the local dropItemTimzone holds the drop window. It is 3 seconds for a boss and 0.6 for a normal monster. It is divided across the gold, meat and god-stone counts and clamped to 0.04–1 second per pop. I am renaming it to dropItemTimeZone at its declaration and at its single use in the Mathf.Clamp call. The value and the arithmetic stay the same, so the all-zero-count case still clamps to 1.

The same spelling sweep covers lcuckyObj in MonsterObject, _GetListItme and _UpdateUpdateReaminTimeText in MainUI, and probably more in other files. The private methods need every call site renamed. I have to search the whole project for each old spelling, including string-based references such as SendMessage or Invoke, so nothing is left dangling. I am leaving fields like fixdropItemDelayTime alone, since they are not misspellings. There is nothing new to test here. A clean build and unchanged drop timing and popup behaviour confirm the rename.